The barcode scan screen's view model reaches its shared helpers through fields with unclear names: npa, npb, npc and npf. Other view models reach the same helpers in their own way, through private fields such as _operationHelper, _commandFactory, _messagingHelper and _navigationService. That makes the code hard to read and to compare across screens. Every view model should use the same clearly named shared members for creating commands, running guarded operations, messaging and navigation. Scanning behaviour, the messages sent and the back-navigation must stay exactly as they are today.

BarcodeDetectedCommand currently builds its command through npa.CreateCommand<string>. It wraps the body in npf.UserActionAsync. It sends BarcodeResult and then ListItemSelected through npb.SendMessage, and it navigates back through npc.NavigateBackAsync inside _threadManager.BeginInvokeOnMainThreadAsync. OnBackButton sends an empty ListItemSelected through npb before calling base.OnBackButton. The names say nothing about their roles. Other view models hold the same kinds of helpers in their own private fields. WorkPackageCrewPageViewModel already calls CommandFactory.CreateCommand but still uses _operationHelper, _messagingHelper and _navigationService.

I want every view model to go through one shared set of members: CommandFactory, Operation, MessagingHelper and NavigationService. These are probably exposed by the common page view model base. I prefer that to renaming npa and the rest in place, because renaming would still leave each class keeping its own copy. With the shared members, each call site reads the same in every screen, and per-class fields can go away. Whether the constructors then stop taking these dependencies needs a look in each class.

This is purely a rename of receivers, so nothing about ordering may shift. The IsScanning check must still be cleared on the first detection, so repeated detector callbacks do nothing. Both messages must still go out before navigating back, so listeners get the value while the page is on the stack. Navigation must stay on the main thread. The nameof(BarcodeDetectedCommand) arguments and logger calls stay as they are. The same swap is needed in ScaffoldSearchPage, RequestPageViewModel, WorkPackageCrewPageViewModel and probably other view models still using the old fields.

A test should pin down three things. A single detection sends BarcodeResult and ListItemSelected with the scanned value, and then navigates back exactly once. A second detection while IsScanning is false sends nothing. The back button sends ListItemSelected with an empty string before the base handler runs.